The classic home page's alerts line shows a banner with its own idea of how many issues need attention, so the number can disagree with what the alerts page actually lists. The line should show the alerts page's own count, stay current as alerts change, and open that page when clicked.

Today AlertHomepageControl just hosts an AlertsBanner docked to fill it. The banner computes its own "issues needing attention" figure and carries its own link. Nothing ties that figure to AlertsCache.Instance.Alerts, which is the source the alerts page probably lists from. So the home page can advertise one number while the page shows another. Rather than teach the banner a second notion of the count, I'll drop it and make the control a single SmartLinkLabel. Its text is the "DeviceAlertsPage.title" string plus the cache count in parentheses. Clicking it runs ShowAlertsPage through the ActionManager.

The count has to follow the cache, so I'll subscribe to AlertsCache.Instance.OnAlertsChanged. That event may fire off the UI thread, so ShowCount marshals itself back with BeginInvoke. The control also has to unsubscribe in Dispose, or the singleton cache will keep dead controls alive.

The test waits until the cache holds alerts and reads the link text. It then invokes OnLinkClicked and counts the CollapsableTitledControls on the page it opens. It asserts that this number is nonzero and that it matches the number in the link text.